The watch-list editor accepts bad input too easily. Adding or editing an entry with an empty or non-numeric restart or start delay is not rejected with a clear message. Editing an entry and giving it the name of another watched entry is also allowed, which can clobber that entry or leave the list inconsistent. Both Add and OK should refuse such input with the usual "please input delay" and "already exists" messages, leaving the list and saved settings untouched.

Today btnAdd_Click checks the name, the path and whether the name is already in _settings.WatchedApplications, then goes on to build the entry. btnOk_Click checks the name and path and then enters a try block whose catch shows ex.ToString(). Neither handler looks at textRDelay or textSDelay first. A blank or non-numeric delay probably only fails inside that parsing, which gives a raw exception dialog or a half-applied edit. btnOk_Click also never asks whether the new name belongs to a different entry, so a rename can land on an existing key.

I'll add one helper that tries Int16.TryParse on both delay boxes and call it from both handlers, so the rule stays the same in both places. In Add it goes after the duplicate-name check. In OK it goes after the path check. The rename guard in OK fires only when a row is selected, textName differs from the ApplicationName of that row's Watched tag, and the new name is already a key. Keeping an entry's own name must still be allowed, which is why the comparison is against the selected item and not a plain ContainsKey. Both new branches show a message and do nothing else, so no partial update can happen.

The test should cover several cases. Add with an empty start delay gives PleaseInputDelay, and after setting it to "0" the add succeeds. In edit, renaming row 0 to row 1's name gives AlreadyExitCanNotAddAgain, and a delay of "x" gives PleaseInputDelay. After both, the in-memory _settings still holds exactly svc1 and xclock, and reloading the saved file still gives two entries.